When a FIELLoginData or PasswordLoginData object is passed around as a plain LoginData, its Cer, Key or RFC values look empty. This is because the subclasses keep their own copies that the base type never sees. Code that works with LoginData needs to read the same values the constructor set, however the object is referenced.

Right now FIELLoginData declares its own auto-properties Cer and Key, and PasswordLoginData declares its own RFC. These hide the LoginData members of the same name. The constructors assign through the subclass type, so the values land in the subclass backing fields. Anything holding the object as LoginData reads the base properties, which stay unset. The doc comments even say so. Making the base members virtual and overriding them would be cleaner, but it means touching LoginData and its other subclasses. The smallest fix is to mark the declarations `new` and have them delegate to base.Cer, base.Key and base.RFC. That gives one storage location and works whichever static type is used. It assumes the base properties are settable from the subclass, which I still need to check.

The comments have to be reworded so they describe the shared storage. A test should build each class through its constructor, cast it to LoginData, and assert that Cer, Key and RFC match the constructor arguments. It should also check that setting the value through either reference shows up through the other.